Placing a bounty can crash the command when some connected client is not in a room. The broadcast that tells every other player about the new bounty should skip players who have no room presence, so the announcement reaches everyone else without failing.

After the bounty is recorded and announced in chat, the command loops over every client from the client manager. It skips null clients, clients with no Habbo or roleplay data, the target, and anyone whose room user is asleep. The sleep check calls GetRoomUser().IsAsleep directly. A player who is online but not in a room probably has no room user, so that property access throws. That aborts the loop partway through, and some players never get the whisper.

The fix is to add a null check on GetRoomUser() in the same skip condition, placed just before the IsAsleep access. Short-circuit evaluation then keeps the property read from running. Skipping these players fits the intent: the message goes to people in a room who are awake. I'll update the comment to say that. A test should cover a client outside any room and check that the loop completes, that client gets no whisper, and the others still do.